When returnObjectsWithNoRoundOrderWindow is called on an instance that has already priced another stock, its discount step can pick up that earlier stock. This gives wrong order-window prices. Each call should price only the stock_as_is row it is given, so results are the same however the instance was used before.

Today returnObjectsWithNoRoundOrderWindow builds its arrays and writes prices onto the passed stock_as_is. It never assigns the instance's stock field. The discount step reads that field, so it works from whatever an earlier call left there, and falls back to the cache rates only when the field is null. Reusing one instance across several stocks therefore leaks the previous stock's data into the discount. The doc comment states this leak as the current behaviour.

I could assign this.stock = stock instead. That would change which rates the discount uses, though, and I'm not sure the discount step expects the order-window row there. Clearing the field at the start of the method gives the documented null path, which uses the cache rates, on every call. That fix is smaller and predictable. I also update the summary to match. Other methods on the instance that set stock are probably unaffected, but the discount step's null handling still needs a look. A test should price stock A with another method, then call this method on stock B and check that B's discount matches what a fresh instance gives.